In the method that sets which hub-dependent controls are visible, the local Visibility value is named Hub_IsOnline. That name reads like a boolean, and it looks like a member of Hub, so a reader can mistake it for Hub.IsOnline itself. Please give it a clear local name that says it holds a Visibility. Nothing about which controls show or hide should change.

The method computes one Visibility from Hub.IsOnline, Visible when online and Collapsed otherwise. It then assigns that value to the online leaderboards tab, the highscore details upload button, the local ghost upload button and the three auto-upload status labels. The problem is only the local's name. Hub_IsOnline sits right next to Hub.IsOnline, has a property-like underscore form, and suggests a bool even though it is a Visibility. That is easy to misread when scanning the assignments. A lowerCamelCase name such as hubVisibility matches the usual C# style for locals and says what the value is. I keep the single computed local rather than inlining the ternary at each control, because the existing comment says the point is for every hub-dependent control to get the same visibility from one place.

Every use of the local is inside this method, so the rename touches only its declaration and those six assignments. The NOT_READY_YET assignments for the ghost archive, ghost challenges and previous-races tabs stay as they are. No behaviour changes, so there is nothing new to test. A sanity check that the controls still collapse when the hub is offline and show when it is online would confirm that no assignment was missed.